SyncItemRecord reaches its backing table through chains of accessors named only `a()`. It converts its enums to and from text through calls like `ResourceAvailability.a(...)`. Nobody reading the record can tell which table a lookup hits, what kind of lookup it does, or what the enum helpers actually do. That makes the sync-item record hard to review and easy to break when the data layer changes. The record should name the sync-items table explicitly and use clearly named lookup, selection, property-info and enum-text operations. Its behaviour must stay exactly the same.

Right now every table-bound member of SyncItemRecord goes through the same opaque route. FindByGuid, FindByCriteria, GetProperty, GetProperties and the table assignment in the DataSet-based initialisation path all call something like `database.a().a()`, and all but the table assignment then call an `a(...)` overload. The argument type decides which operation runs: an object id, a RecordSelectCriteria, a string name or a string array. FindByGuid returns a single record from the id. FindByCriteria returns an array of records from the criteria. The enum helpers, SyncItemTypeToText, ParseSyncItemType, SyncDirectionToText and ParseSyncDirection, do the same through overloaded `ResourceAvailability.a` calls. Nothing at the call site says what these methods mean.

The fix is to say plainly which table the record belongs to. I'll ask the DataSetBase for it with `TableOf( DataSetBase.RecordType.SyncItemsTable )`, so the table is named instead of implied by an accessor chain. Then each operation gets a descriptive form. A by-id lookup is an indexer on the table, with the result cast to SyncItemRecord. A criteria search is `Select( criteria ).ToArray( typeof( SyncItemRecord ) )`, cast to SyncItemRecord[]. Property metadata comes from `GetPropertyInfo` with a name or with names. For enums, `EnumNames.ToString` and `EnumNames.GetValue` replace the two ResourceAvailability overloads.

I could have kept the accessor chain and just added comments, or added a strongly typed property per table on the data set. Comments drift and say nothing the compiler checks. A per-table property would spread across every record type in the other files. A single `TableOf` keyed by a RecordType value fits a table-per-record design, so the other record classes can use the same pattern. The cost is explicit casts, because the table API is now untyped. A wrong RecordType would fail at run time rather than compile time. So the enum value must really be SyncItemsTable in every place here, including the initialisation path that wraps the result in a `(RecordTable)` cast.

There are edge cases to keep. FindByGuid must still return null when no record has that id. That means the indexer has to return null rather than throw, and the cast must pass null through, which a reference cast does. FindByCriteria must still return an empty array, not null, when nothing matches, and `ToArray(typeof(SyncItemRecord))` must produce an array whose element type really is SyncItemRecord, or the array cast fails. GetProperty and GetProperties keep reading `this.Database` first. The code casts it to DataSetBase, so a record with no database fails the same way it does now. In the initialisation path, the null check on the active database pulled from ExtendedProperties stays as it is. I won't touch the encoded key string.

Beyond this file, TableOf, the RecordType enumeration with SyncItemsTable, the table's indexer, Select, ToArray and GetPropertyInfo, and EnumNames all have to exist with these exact meanings. They probably belong in the data-layer files that change alongside this one, and I still need to check that they behave like the old overloads. The same rewrite probably applies to sibling record classes.

Tests should pin down the behaviour rather than the shape. FindByGuid should return the matching record for a known id and null for an unknown one. FindByCriteria should return typed arrays, both empty and non-empty. GetProperty and GetProperties should resolve SyncItemRecord property names. Each SyncItemType and SyncDirection value should survive a round trip through its ToText and Parse helpers, and the text should match what the old helpers produced, so stored or displayed values don't change.